The locality values that mark a configurable class as living only in the global database or only in a partition's local database are called plain "Global" and "Local". Next to "Any", "Partitioned" and "Server", that reads ambiguously. They should be named so the restriction is obvious, with no change in behaviour.

Classes such as Clearance, Credential, Holiday, SmartMelvaNor and AccessRequestSitePersonnelPair declare `ConfigurableClass(LocalityType = ConfigurableClassLocalityType.Local)`. The navigation framework switches on `DataUtilities.LocalityType` to decide whether the operator's active partition allows creating or querying a type. Global types are refused inside `CoreAppServerPartitions.GlobalPartitions`. Local types are allowed only inside them. The bare names don't convey that exclusivity, especially beside "Any".

I'll replace the Global and Local members outright rather than keep aliases. That way the compiler flags every remaining reference: the class attributes, the switch and the multi-server query guard, plus other places that still need a look. The removed members carry the explicit values 12 and 13. If locality is ever stored or serialized as a number, the new names should probably keep those values, which I still need to check. A test should pin that `DataUtilities.LocalityType` reports the renamed local value for these classes. It should also check that the create and query checks give the same answers in global and ordinary partitions as before.